Three checks that single out real-valued fields compare each field's DataTypeID against a separate FLOAT/DOUBLE pair. These checks build the list of non-real columns, pick out real-typed attributes, and cast real columns to NVARCHAR in the text tables. The IDs stored in the schema's field info are the schema's own AOL data type IDs. So a FLOAT or DOUBLE field can be misclassified. It may then be listed as a normal column or never cast to text. Real and double fields should be recognised exactly as the shipped schema types them.

In these three places the code decides whether a field is real-valued by comparing its DataTypeID with (short)AOLTypes.AOLDataTypeEnum.FLOAT and .DOUBLE. The first place collects names of columns that are not real, and a table of only FLOAT/DOUBLE columns gives an empty array rather than an error. The second loops over dicAOLFieldInfo and takes the attribute name of real fields. The third wraps real fields in a cast to NVARCHAR when building the text-table field list. DataTypeID comes from the schema, and elsewhere the schema is read in terms of AOLDataTypeEnum. For example, Tags.LowLimit is typed AOL_DOUBLE. So the comparisons should use that enum's AOL_REAL and AOL_DOUBLE. Otherwise they depend on two enums that probably do not share numbering.

I compare directly against AOLDataTypeEnum.AOL_REAL and AOL_DOUBLE. The text-table naming enum I am adding alongside, with Float, Dbl and Edt, would add an indirection that only maps back to the same values. Edt and Dbl both equal AOL_DOUBLE, so one check against AOL_DOUBLE covers both. The conditions keep their current shape: the first is a "neither" test and the other two are "either" tests. Only the constants change. Any other file still using AOLTypes.AOLDataTypeEnum for DataTypeID comparisons probably needs the same treatment, and I should search for it.

A test should pin down three things. A known double field such as Tags.LowLimit must be treated as real: cast to NVARCHAR and left out of the non-real list. A table whose columns are all real must yield an empty array, not an error. Integer and string fields must be unaffected.